The Generic protocol code still checks video sources against the old JPEG value of VideoSourceType, but the shared media enum now uses the lowercase codec names. The JPEG stream lookup and the HD-input detection need to match the enum's current JPEG member so the project builds and behaves as before.

Two loops over m_Base.VideoSourceList pick out JPEG sources. The first one sets jpegStreamId to the StreamManagerStreamId of every JPEG source, so the last one found wins and 0 means there is none. The second checks only the first JPEG source and counts it as HD when its Resolution contains 'x'. Both compare against VideoSourceType.Jpeg. In the shared VideoSourceType the codec members are now lowercase, like mjpeg, h264 and unknown, and other code has already moved to them. The constructor now sets h264, and the quality range check uses mjpeg. Jpeg is probably gone from the enum, so this file won't build until these comparisons change.

I'll point both checks at VideoSourceType.mjpeg and leave the loop logic alone, so the last-wins and first-only behavior stays the same. A test should pin down three cases. With two MJPEG sources the last stream id is returned, with none the result is 0, and a first MJPEG source with a resolution like "1920x1080" is reported as HD. Any remaining old member names in this project still need a check.